The betting table code is hard to read and easy to break. Most methods take single-letter parameters (a, b, c, …), so nothing says which value is a bet index, a table type, a chip amount or the animate flag. In the 3D switch, the two position locals hold the opposite axis to what their names say: the "vertical" one holds the horizontal position, and the reverse. It works only because each is passed to the other axis's rects. I want clear names throughout with no change in behaviour, so the next edit to the 3D layout does not swap the table halves by mistake.

Today most methods here take opaque parameters. HandleNumberBetClick and HanldeExternBetClick take `a` as the bet index. They log and return when it is negative, and otherwise forward it to UIGame7Root. Init takes `a` as the enTableType. SetOneBet and GetChipsImg take strings of longs and bools named `a` through `e`. TableTo3DTween takes six letters for the target rect, position, rotation, scale, tween array and animate flag. The doc comments above these methods carry all the meaning, but the bodies don't.

The real trap is in TableTo3D. It copies `a` into a local `isTo3d` and leaves `b` as the animate flag. Then it assigns Table3DPositionH to TempVPos and Table3DPositionV to TempHPos. The horizontal image and horizontal chip rect are fed TempVPos, and the vertical ones TempHPos. So the horizontal rects end up at the H position and the vertical rects at the V position, which is correct. The cause of my worry is purely naming. Two swaps cancel out, and anyone who "fixes" one side without the other moves both table halves to the wrong place.

I'll rename the locals so TempHPos holds Table3DPositionH and TempVPos holds Table3DPositionV. I'll pass TempHPos to the two horizontal calls and TempVPos to the two vertical calls, so the values each rect receives stay exactly as before. I could instead just add a comment explaining the cross-over. That leaves the trap in place, though, and costs as much as fixing it. I'll name the first parameter `isTo3d` directly and drop the alias, and rename `b` to `animate`. `animate` then also drives the branch that defers the frame, shadow and mask swap to the last vertical chip tween. Rotation stays applied only to the horizontal part, with Vector3.zero for the vertical.

For the other methods I'll pick names from what the bodies do. TableTo3DTween gets target, position, rotation, scale, tweens and animate. The index handlers get `index`, and Init gets `tableType`. GetChipsImg sums its two amounts after mapping -1 to zero, and returns the error sprite when its flag is set. I'll call those confirmedBet, pendingBet and isRefused, and the Image chipImage. SetOneBet just forwards to SetOneBetCount, so I'll give it matching names: cell, confirmedBet, pendingBet, shownBet and isRefused. The exact meaning of the three amounts is probably what those names say, but I should read SetOneBetCount to confirm before settling on them.

One edge case: renaming public parameters is source-breaking for any caller that uses C# named arguments. That matters especially for optional flags like SetOneBet's and GetChipsImg's last parameter, where `e: true` or `d: true` is a plausible call style. I need to search the project for named-argument calls to SetOneBet, GetChipsImg, TableTo3D and Init. Positional callers are unaffected, and nothing here changes default values or parameter order. I'm also cleaning up the button panel's duplicate helpers in the same pass, so I'll check that no caller still depends on what goes away there.

A test should pin down that behaviour is unchanged. After TableTo3D(true, false), the horizontal image and chip rect sit at Table3DPositionH with the H rotation and scale, and the vertical ones sit at Table3DPositionV with zero rotation and the V scale. TableTo3D(false, false) returns all four to zero position, zero rotation and unit scale. With animate true, the tween arrays are filled. Beyond that, a negative index never reaches the root, and GetChipsImg with the flag set returns the error sprite regardless of amounts.